Mapping results are split across separate containers on the model. Entity-set lists are written to one holder (`MappingSink`), and association classifications are written to another (`AssociationMapping`). Anyone consuming mapping output has to know which container holds what. The goal is a single place on the model where all database-mapping results live. Consumers then read entity sets and associations from the same container.

Right now this rule fills four lists on `model.MappingSink`: EntitySets, RelatedEntitySets, MappedEntitySets and OrderedEntitySets. It filters the included or dependent sets through cache predicates, maps them to conceptual sets, deduplicates them, and reverses the ordered list. Separately, the association rules write many-to-many, link-table, one-to-many, foreign-key and one-to-one lists into `dbModel.AssociationMapping`. The split has no real purpose and makes lookups awkward. I want one `DatabaseMapping` holder on the model instead.

Here, only the target object changes. The filtering, the `Distinct`, and the final `Reverse` on OrderedEntitySets stay exactly as they are. The association rules get the same retargeting. The unified type has to expose all of these lists, with the association collections initialized so `Add` works. Every other reader of `MappingSink` or `AssociationMapping` still needs a look so none is left behind. A test should check that after mapping, `DatabaseMapping` holds the same entity-set contents and order as before, including the reversed ordered list. It should also check the association collections.